On a new waiter, picking an existing user in the user lookup locks the name, surname, code and password fields. Clearing that pick leaves them locked, so someone who changes their mind cannot enter a new user without reopening the form. The fields should unlock again when the pick is cleared.

Right now KullaniciIdLookUpEditAsya_EditValueChanged only acts when the waiter is new (data.Id == 0) and the lookup has a value. In that case it sets ReadOnly to true on the four user text edits. The reason is that the placeholder values those fields hold are thrown away on save. Nothing ever sets ReadOnly back to false, so the lock is one-way. A cleared EditValue falls through the condition and the fields stay frozen.

I'll keep the data.Id == 0 guard and drive all four ReadOnly flags from whether EditValue is non-null. That way the same handler both locks and unlocks, and I don't need a second branch that could drift out of sync. Existing waiters stay untouched as before. I should still check whether the lookup reports a cleared value as null or as DBNull/empty, since DBNull would count as selected here. A test should cover pick, then clear, then pick on a new record, with ReadOnly following the selection each time.